The doc comments in our test classes still carry internal bookkeeping tags: job codes like "J19" or "J1" at the start of summaries, and issue references such as "(issue 95, item 2)" or "(issues 41/42)" in the middle or at the end. Someone reading a test's summary cannot make use of these. They mean nothing outside the tracker and date quickly. I want the summaries to describe only the behaviour under test, in plain words that stay readable on their own. The test code and test names should not change.

The summaries in the outsourcing tests for FremdleistungController, and in the operation tests of PPSArbeitsgangTests, start with tags like "J19 (price request):" or "J1 (times and resources):". Several also end with parentheticals such as "(issue 98, item 3)" or "(issue 90, item 2)". The prose in between already says what each test checks. For example, a price request is only made for "Festpreis ab" tiers, and a "Rabatt ab" tier throws ApplicationException and rolls back the request document that was already begun. So the tags add nothing a reader can act on. They are pointers into a planning scheme and an issue list that the comment does not explain.

I want to drop the tags and keep the sentences. Where a summary starts with "J19 (purchase order):", the text in the parentheses is a real topic, so I turn it into the leading phrase: "Purchase order:", "Price request:", "Times and resources:", "Resources:". Where the tag is only a prefix, as in "J19 in the outsourcing dialog", the sentence continues as "In the outsourcing dialog". Trailing issue references just go, and the sentence ends where it did before the parenthesis. The class summary "J19, the outsourced operation's price request…" becomes "The outsourced operation's price request…". In PPSArbeitsgangTests, "J1 maintain an operation, J2 find operations" keeps its meaning as "maintain an operation, find operations".

I could move the references into a separate tag or a trait attribute instead of deleting them. But that keeps the same opaque numbers in a new place, and the request is to have comments that explain the behaviour. If the tracker links are wanted, they belong in the tracker or the history, not in the summaries.

I need to watch a few edge cases. The summary for "J1's hint" has to become "The hint:" and still make sense. The combined "(resources, issues 41/42)" reduces to "Resources:". I also have to make sure no real content is lost, because some parentheses hold meaning and not a reference. "(50,00 EUR)", "(1)", "(not one of their numbers' aliases, which the costing uses)" and "(the planning board joins it for its purchase factor)" all stay. Only text inside XML doc comments changes. Method names, attributes and test bodies stay as they are, so behaviour is untouched. Other test files are part of the same sweep and probably have the same patterns; I should search the test project for "J" job tags and "issue" references so none are left behind.

No new test is needed, since only comments change. What I should check is that the test project still builds without new warnings from malformed XML doc comments, and that all tests still pass as before.